In the preventive maintenance screen for required machine items, editing an existing item changes the live record directly, when the form is meant to work on a separate copy. Also, saving recalculates the extended price even when the actual quantity field is hidden. Edits should stay isolated, and the price should be left as is in that mode.

When the form loads existing data, it builds a fresh MachineMaintenanceRequiredItem and copies currentData into it with CopyIncludeChildrenFrom. It then assigns currentData, not the copy, to data. The copy is thrown away, and the form edits the caller's object directly. Any change, even one the user later cancels, probably leaks back into the source. The fix is to assign newData. That matches the obvious purpose of making the copy, and it is better than deleting the copy, since the copy is clearly meant to exist. Whatever gets saved or cancelled probably needs a look so the edited copy is what flows back.

In CorrectSaveData, extendedPriceTextBox is set to actualQuantityTextBox times unitPriceTextBox whenever both values are non-null. When _showActualQuantity is false, the actual quantity box is not shown to the user. A stale or default value there would then overwrite the extended price. I'll gate the calculation on _showActualQuantity so the price is kept in that mode. Tests should check that editing leaves currentData untouched until save. They should also check that extended price is not recomputed with the quantity hidden, and is still the product when shown.